The development login and module pages fail when the site is hosted under Mono on Linux, for example through the start.sh setup with nginx. Paths to Development.xml, the Biz config files and test case files are built with Windows backslashes, so on Linux they point at files that don't exist. Separately, switching to a different dev config at login doesn't reliably copy the matching biz config or report that an IIS reset is needed. The development tools should work the same on Windows and Linux, and switching dev configs should take effect.

Today saveLoginInfo finds the source root by cutting the MapPath(".") result back twice at the last "\\". It then builds the Biz config paths with format strings containing "\\Biz\\", and it finds Development.xml by appending "\\Development.xml". ChangeModule and the test case loader do the same. On Linux, MapPath returns a forward-slash path. LastIndexOf("\\") then gives -1, and Substring(0, -1) throws. Even without that, the appended backslash segments become part of a file name instead of a directory step. I'll trim with Path.DirectorySeparatorChar and build the rest with Path.Combine, splitting "Biz" and the file name into separate arguments so nothing hardcodes a separator.

For testCaseFileName I'll keep plain concatenation, using Path.DirectorySeparatorChar as the joiner. The name comes straight from the request. If it were rooted, Path.Combine would drop the base directory, which changes behaviour beyond fixing the separator. A name that itself contains backslashes still won't resolve on Linux, and whether callers send such names probably needs a look.

The dev config loop has a logic bug. XmlElement.GetAttribute returns an empty string for a missing attribute, never null. So `GetAttribute("selected") != null` is always true, and assignDevConfig goes false for any devConfig whose value matches, selected or not. Comparing against "1" matches how the selection is stored elsewhere, where selected nodes carry selected='1'. Now only re-picking the already selected config counts as "no change". Switching to another config should copy biz.{devConfig}.config over biz.config and answer IISRESET. Logging in again with the same config should answer with an empty string.

The same backslash pattern exists in the data-file export code, in DataFile_ and AssertData paths, and it needs the same Path.Combine treatment. A host-level test should copy the site to a temp directory and run it through start.sh. Logging in with dev and then test should return "IISRESET", leave biz.config equal to biz.test.config, and mark language, devConfig and user as selected='1' in Development.xml. A repeat login should return an empty string, and an unknown user should return "UserNotFound".